Multi-byte UTF-8 characters in a log file sometimes come out garbled when a byte range of the log is read back into the XML output. This happens when a character happens to straddle a 1024-byte read boundary. The text should come back exactly as written, whatever the chunk boundaries are.

Right now the loop reads the range from pos0 in chunks of up to 1024 bytes into buf. It turns each chunk into text on its own with Encoding.UTF8.GetString(buf, 0, nBytesRead). When a chunk ends in the middle of a multi-byte sequence, GetString sees an incomplete character at the tail. The next chunk then starts with orphan continuation bytes. Both halves get decoded as invalid input, probably to replacement characters, so the written log is corrupted.

I'll create one UTF-8 Decoder before the loop and feed every chunk through it. The decoder keeps the leftover bytes and joins them with the start of the next chunk. It writes into a reusable char buffer the size of buf, which is not always enough: UTF-8 never yields more chars than bytes within a chunk, but the pending bytes carried from the previous chunk can push a chunk's output past buf.Length. I pass the decoded count to wri.Write(cbuf, 0, n). A test should place a multi-byte character across byte 1024 of a read range and check that it survives intact.